The PopUpMatrix panel declares its media entry, volume slider and mute button using the compiler-generated ASP.* control types. Those types only exist after page compilation, so this code can't be built or referenced on its own. The fields should use the user control types instead.

Panels_Computer_Media_PopUpMatrix declares three fields with types from the ASP namespace: mediaentry as ASP.usercontrols_mediaentry_ascx, SliderVolume as ASP.usercontrols_slider_ascx and ButtonMute as ASP.usercontrols_button_ascx. Those classes are generated when the .ascx files are compiled. Code-behind that names them depends on that compilation step and probably fails in a normal project build. The sibling PopUpEqualizer declarations are moving to global::UserControls_Slider and UserControls_Button. I'll follow that pattern: UserControls_MediaEntry, UserControls_Slider and UserControls_Button.

Generated classes derive from the code-behind classes, so members the page uses should still resolve against the base types. I still need to check that UserControls_MediaEntry actually exists with that name. I also need to check that nothing here calls something only the generated class exposes. The field names have to keep matching the markup IDs, so that the runtime still assigns the controls. A build plus loading the popup with its volume slider and mute button is the check to run.